In the quick quote list, tapping "apply" on a row can run the apply action several times for a single tap once rows have been scrolled and recycled. Each tap should run the action exactly once for the row currently shown, however often the row has been rebound.

In the bind step, the adapter subscribes an anonymous delegate to holder.tv_apply.Click every time a row is bound. RecyclerView reuses view holders, so a holder that has been bound N times carries N handlers, and one tap fires all of them. The comment already notes that the handler looks the item up through holder.Position when it is clicked. That means the handler does not depend on which item was bound when it was attached, so one handler per holder is enough.

I can't unsubscribe an anonymous delegate. I could move the wiring into the view holder constructor, but the handler closes over ctx and adapter state inside the bind method. The smallest fix is a boolean property on QuickQuoteRecyclerViewAdapterViewHolder that is set the first time the handler is attached, with the subscription guarded by it. A test should bind the same holder several times, tap apply once, and check that the action runs once, for the item currently at that position.